The lobby achievement-reward test passes as soon as any "labelreceiveCount" label in the reward popup reads "+3". A template label could satisfy that on its own. The check should confirm that exactly one such label exists, the real slot, and that it shows "+3".

Right now the assertion waits until any UILabel under UI_RewardPopup is named "labelreceiveCount" and has the text "+3". GetComponentsInChildren probably picks up the slot's template label as well as the filled-in slot, since the comment I'm adding names that template. That makes the test weak in both directions. A stray template carrying "+3" could pass it when the real slot is wrong. A template that stays in the hierarchy next to the slot would also go unnoticed.

I'll filter the labels by that name, project their texts, and require the sequence to equal exactly the single element "+3". This pins down the count as well as the value. Checking only the count, or keeping Any, would each miss one of those failures. The check stays inside RunUntil so the popup can fill in over frames, and the scroll and reciveReward assertions after it stay as they are.